The menu control's code-behind is hard to read and review because many locals have names that say nothing or mislead. Examples are H, SS, F, LS, R, CM1, GBHTML, i0, O, vn0_W and Goupes, and attTD1/attTD2 for icon attributes. A local called ID hides the control's own ID, a local _CSSSubMenuDIV looks like a field, and the postback handler's parameter is just s. I want these renamed so each name says what it holds. Rendered markup, scripts, callback output and postback behaviour must stay exactly the same.

The control works, but reading it means decoding names. In the SubMenusHeight setter, H is the parsed number that is clamped between 100 and 10000 before it goes into _SubMenusHeight. In the Roles setter, SS holds the comma-split entries. F is the AddCss_ script template with its $InstanceID$, $StyleMenuID$ and $CSSStyleCode$ placeholders. LS is the key passed to RegisterJavaScript. CM1 is the ".src=..." fragment for the arrow images. GBHTML is the arrow img markup written to the ArrowRight and ArrowDown XML nodes. i0 is the position of the "XRXXVXXSXXHXJXIXO" splitter. In GetSelectedItemID, O and vn0_W are the result and the raw request value. Goupes is a misspelt array of an element's role names.

Two of these are worse than unclear. The callback branch declares a local string ID for the "IID" argument. It works, but it shadows the control's ID property, and RaisePostBackEvent nearby uses this.ID, so a reader can easily mix them up. The other is _CSSSubMenuDIV in the submenu level builder. It is a local, but the leading underscore matches this class's field convention, so it reads like instance state. attTD1 and attTD2 suggest table cells, yet they hold the "icon" and "iconOver" attributes, while the matching image attributes right below are already called attIm1 and attIm2.

I'll rename in place, with nothing else. The new names are MaxHeight, RoleEntries, AddCssScript, ScriptKey, Response, ParentID, SrcCode, attIc1/attIc2 (matching attIm1/attIm2), ArrowHTML, splitIndex, CSSSubMenuDIV, SelectedItemID, PostedValue and elRoleNames. I'm not restructuring anything. The clamp, the role normalization, the string templates and the three-part callback result with its "%@6%78**3" separator all stay as they are, so each rename can be checked on its own without wondering whether behaviour moved.

RaisePostBackEvent's parameter becomes eventArgument. In C# a parameter name is not part of the method signature for implementing an interface, so the postback wiring is unaffected. I should still search for callers that pass it by name, though that is unlikely. The local called Response could shadow a member of the same name on a base class. If one exists, the local simply wins inside that method, and it is assigned from HttpContext.Current.Response anyway, so behaviour is the same. I'll still check that it compiles without ambiguity. Each new local name must not clash with another local or parameter already in the same scope. The reused ArrowHTML and SrcCode locals must stay single variables, because later branches overwrite values set earlier.

Nothing outside these method bodies should need to change. The names are local, and no emitted string contains them. The JavaScript identifiers such as AddCss_, arrR, arrD and the Ic/IcO images come from literals that I'm leaving untouched.

Since nothing should change, a test should pin down observable output against the current build. The height setter should give 100 for 50px and 10000 for 20000px. Roles " a, ,b " should normalize to "a,b". The GetSubM callback should return the submenu HTML, the separator and the parent id. The icon preload script should be emitted only when both icon and iconOver are non-blank. ArrowRight and ArrowDown markup should be unchanged, including the empty case. The HTML split should keep _HTMLData empty when the splitter is missing or at position 0. GetSelectedItemID should return an empty string when the hidden field is absent. Role filtering should still match "Admin" inside ",Editor,Admin," but not ",SuperAdmin,". Finally, a postback should set ItemID from the event argument.